In the boss health bar drawing code, the local rectangle for each health segment is named `render_target`. That snake_case name clashes with the camelCase style used for locals elsewhere in the method, and it is declared well before it is assigned. Tidy this up without changing how the bar renders.

Inside the loop that draws boss health segments, `render_target` is declared on its own line, left unassigned while the viewport and `TitleSafeArea` are read, and only then assigned a new `Rectangle`. It is used once, in the `spriteBatch.Draw` call with `bossHealth` and `normalRed`. Nearby locals such as `calculatedColor`, `viewPort` and `viewRec` use camelCase, so this one name is the odd one out. The early, separate declaration adds noise and nothing else. I'll rename it to `renderTarget` and declare it where it is assigned.

This is purely cosmetic. The rectangle's arguments stay untouched: the X offset built from `TotalVitality`, `BOSS_HEALTH_WIDTH` and `i`, and the title-safe top. The comment about centring on total vitality still applies as written. Because the variable is local to the loop body, no other code refers to it. There is no behaviour to test beyond confirming the bar looks the same as before.